The Nootball football spawn code names the instantiated ball GameObject `o`. That single letter says nothing about what the object is and makes the spawn block harder to read. The variable should get a descriptive name so the intent is clear at a glance, with behaviour left unchanged.

When the football spawns, the code picks a random pickup spawn point from LevelClass and instantiates the football prefab there, keeping the prefab's rotation. It holds the result in a local called `o`, then reads FootBallPowerupClass off it and gets or adds a CollisionMessageDispatcher. A one-letter name for the ball is easy to misread next to `_footballInstance` and `cmd`. This looks like a wider cleanup, since the ShootAbility and UsePickupAbility spawn paths also probably carry generic names like `obj`.

I'll rename it to `ballObject`. That says it is the raw GameObject, separate from the `_footballInstance` component reference. I'm not reusing `_footballInstance.gameObject` here, because that would change the style of the block. The rename is purely local and touches only the instantiate line and its two uses just after it. Nothing outside this method can refer to it. Behaviour is identical, so no new test is needed beyond confirming the ball still spawns and registers collisions.